Test coverage is missing for the slingshot-style drag on a player unit. When a ready unit is dragged away from an enemy and released, it should aim opposite the drag and cast its skill. It should hit and kill the goblin and then lose its ready state. Without a test, regressions in the drag-to-cast input path go unnoticed. The new case must also finish with no logged errors.

The existing tests drive combat through command strings and assert on HP sequences. Nothing exercises the pointer path on Game_XObj, meaning OnDrag followed by OnEndDrag. I want a test that sets up a room and takes the player from GameFlow.Context. It picks the goblin with the lowest x position from OtherTeamObjs and marks the player HintReady, the way a card's "ready" grants an action. Then it feeds a PointerEventData whose position is the player's screen point offset 200 pixels in the direction pointing away from the goblin, so the release aims back at the goblin. That needs EventSystems imported. The drag logic probably maps screen coordinates through the battle UI canvas. The headless canvas root may not be sized to the screen, so I set Ui_Battle's RectTransform sizeDelta to the camera's pixel size first, like a screen-space canvas would.

After release I run the engine for one second. The test should pin down three things: HintReady is consumed, the goblin is dead, and the Errors list is empty. I'm assuming the skill is strong enough to kill that goblin and that one second covers the cast. I still need to check both in the skill data.